When a project is saved, the variables file and the panel materials end up in the wrong places inside the resulting archive. Variables go under the code-replacement folder, and panel materials go at the archive root. Each should sit in its own expected folder, so that loading or inspecting a saved project finds them where they belong.

The variables step serializes with VariablesSerializerXML, but when it adds the file to the zip it passes CodeReplacementSerializerXML.RelativeFolder. The variables file therefore lands in whatever folder code replacements use, which looks like a copy-paste slip. The panel materials step calls zip.AddDirectory with an empty string, so the contents of the temp panel materials folder spill into the archive root. Both serializers already expose a RelativeFolder, so the fix is to pass each one's own RelativeFolder. That keeps the folder names defined in one place per serializer instead of hardcoding strings here. I still need to check that the loading side reads from those same relative folders. If it currently reads variables from the code-replacement folder or panel materials from the root, it has to change too, or older archives may need a fallback.

A test should save a project with variables and at least one panel material. It should then assert the archive entry paths: the variables file sits under VariablesSerializerXML.RelativeFolder, and the panel material files sit under PanelMaterialSerializerXML.RelativeFolder, not at the root. A save-then-load round trip should also confirm both come back intact.